The positive regen buff ingredient reads its AMOUNT parameter using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value such as "2.5" fails to parse or parses as the wrong number. Parsing must give the same result on every locale.

In SpellIngredientBuffPositiveRegen, when both AMOUNT and TURNS are non-empty, mAmount comes from float.Parse on the AMOUNT string with no culture argument, so the current thread culture decides how it is read. Our data files probably write decimals with a dot. Under a locale like German or French the dot is a group separator or is invalid, so "1.5" may throw or turn into 15. __updateAmount then applies skill-ups on top of that wrong base. I will pass CultureInfo.InvariantCulture to this float.Parse. That matches how the data is written and does not depend on whoever runs the game. I am not going to set the global thread culture, because that would affect unrelated UI formatting.

The mTurns int.Parse stays as it is, since whole integers are not affected by decimal separators. Other ingredients probably parse floats the same way and still need a look. A test should set the thread culture to one that uses a comma decimal, such as de-DE, parse AMOUNT "2.5", and check that mAmount equals 2.5 before skill-ups are applied.